The form's designer setup code for the three grids (grdDatabase, GRDDupes, grdDeleteList) resets each grid's ODBCConn, OLEDBConn and SQLConn properties with explicit casts such as (OdbcConnection) null. Because of this, the form file has to import System.Data.Odbc, System.Data.OleDb and System.Data.SqlClient even though it never otherwise uses those providers. The casts are noisy and tie the form to provider namespaces for no reason. The goal is plain, readable initialization that still sets these properties to null, leaving the form's behaviour unchanged and its imports trimmed to what is actually needed.

Right now, for each of the three grid controls, the initialization assigns null to ODBCConn, OLEDBConn and SQLConn, with every null cast to the matching provider type: OdbcConnection, OleDbConnection or SqlConnection. Those casts are the only reason the form pulls in the System.Data.Odbc, System.Data.OleDb and System.Data.SqlClient namespaces. They do nothing at runtime. Each property probably has a single, specific type, so a bare null converts to it implicitly and the cast adds nothing.

The fix is to write the assignments as plain null and drop the three using directives. The other route would be to leave the usings and only tidy the casts, or to fully qualify the types. But once the casts are gone, nothing else in the file should need those namespaces, so keeping them would only be clutter. System.Data stays, since the file may still use types from it such as DataTable; I'd confirm that before touching it. The one thing to check is that none of these properties has overloads or a type that makes a bare null ambiguous. Properties can't be overloaded, so a plain null assignment should compile as long as each property is a reference type. I also need to search the rest of the file for any other use of OdbcConnection, OleDbConnection, SqlConnection or other types from those namespaces, such as command or adapter types. If any remain, removing the usings would break the build, and I would have to keep the using or qualify the name at that spot.

This is a compile-level cleanup, so there is no new behaviour to test. The check is that the project builds cleanly, that the form still opens in the designer, and that the three grids still start with no ODBC, OLE DB or SQL connection assigned, exactly as before.